BattleHelper no longer lines up with the shared MOD types and enums that the rest of the battle code now uses. Room references are ambiguous, the player-side dodge cap checks a role type that no longer matches how the player hero is tagged, and some callers of the dodge detail helper cannot omit the dodge flag. The helper needs to build cleanly again and apply the dodge cap to the same roles as the other BattleHelper part.

Right now this part of BattleHelper builds its active-room list in ActiveTargetRoom as a plain List<BattleRoom>. Once I bring the MOD namespace in, that name probably clashes with the MOD room type. WorldContent.Rooms, TransitStorageRoom and MapContent.GetRoom are being moved to MOD.BattleRoom in the record and transfer events too, so I qualify it explicitly here rather than dropping the import. The dodge clamp is the real behavioural point. This copy caps investigators, partners and ERoleType.None at MaxDodgeValue, while the other BattleHelper part caps MyHero. Both are moving to ERoleType.Human, so the two stay consistent and the player hero is clamped. The comment still talks about roles with no type, so I should probably reword it to say player-side roles.

GetValueChangeDetailList gets isDodgeCheck defaulting to false, the same way GetCheckDetailSuccessRate makes diceDetailList optional. Any caller that passes the flag keeps its behaviour. A test should pin down that a Human role with base plus offset above MaxDodgeValue is clamped to the max, and that an enemy role is only floored at 0. It should also cover calling the detail helper without the flag, which must behave like a non-dodge check. I still need to check the other call sites of these helpers across the project.